Several test classes each repeat the same dozen lines to start the licence service for a test. These lines reset the licence state, clear connected users, find a free loopback port and start the OWIN host by reflection. This is fragile and makes every tweak a multi-file edit. I want one shared way to start the service for tests, used everywhere.

In this test, after seeding the PMPont rows, the code sets the private static Licence.Instance to null by reflection and deletes AldaBex.cle. It then calls Licence.New("0112"), clears BaseHub.Users, and gets a free port by briefly opening a TcpListener on port 0. Last, it invokes WebApp.Start<PWLicenceService.Startup> by reflection, because Startup has to be looked up through PWHub's assembly. The same block appears almost word for word in PWLicenceTests, EvbeRelWpfTests, another test, the VelvaVo tests and ServiceProcessEnMarche. The VelvaVo tests and ServiceProcessEnMarche also set ModeApplication. The only real variable is that optional mode, so I'm putting it all behind one static helper that returns the IDisposable host and hands the port back through an out parameter.

Here I just call it with no mode and keep the existing try/dispose flow around the returned host. Elsewhere, the private PortLibre and Attendre copies get folded into shared helpers. Attendre gains the optional seconds parameter the VelvaVo copy already had. Tests should still pass exactly as before. The points to check are that each run starts with a fresh licence, with no users carried over, and that the client connects on the returned port.